When a waiter reorders a past order as a new order while they are not clocked in, the request is rejected and the reorder just fails. The waiter should instead be asked whether to clock in now, and if they agree, the reorder should go through without them starting over.

Right now the reorder path calls Runner.RunCreateAsync once, with Api.ReorderAsNewOrderAsync always getting false for the clock-in flag. If the server answers that the user is off shift, that result falls straight through. The result is not Landed, so the waiter sees a failure and has no way forward. The API already takes a clock-in consent argument, and PosClockAsk already knows how to spot this response in result.Envelope and show the prompt through DialogService and Till. So what is missing is the ask-and-retry step, not new plumbing.

I'll wrap the send in a local function that reads a captured allowClockIn flag. On the off-shift envelope, if the user agrees, I set the flag and send once more. The retry reuses the same newId and the same "Reorder:{SourceId}" key, so it is still the same logical create and cannot make a duplicate. A decline leaves the first result as it is. Tests should check three things: the second call carries true, there is only ever one retry, and _reorderIds is cleared only when the call lands.